The moving-object code has unclear names: the coroutine started by ConsumeMoves is called ConsumeMoves2, and the tween length in the movement method is held in a variable named b. Rename both so a reader can see their purpose at a glance, with behaviour unchanged.

ConsumeMoves(float seconds) starts a coroutine named ConsumeMoves2. That coroutine first yields a WaitForSeconds(seconds) and then checks GamePlay.Game.PlayMode against Offline. The "2" suffix says nothing about it being the delayed version of the public call, so I'll name it DelayedConsumeMoves. It is private and only started from ConsumeMoves, so renaming it should not affect other code. I'll still search the project for the old name in case anything refers to it as a string.

In the tween setup, b is the distance from CachedTransform.position to the target, divided by speed, and it is passed to Go.to as the tween length. Calling it duration matches that use. The formula stays the same, including Mathf.Abs around the magnitude and the division by speed, and so does the onComplete chain of OnStepped plus OnDone. This is a pure rename, so nothing new needs testing. Existing movement timing and move consumption should behave exactly as before.